The print element still compares the database type against `DatabaseType.SA`. The standalone on-disk database now has a single shared name across the suite, so that comparison no longer matches anything. The birth date value should still be blanked on the standalone on-disk database, and this file needs to line up with the other modules.

At present, when a database is passed in, the constructor takes `db.CurrentClient` and sets `standAloneDatabase` by comparing `db.DatabaseType` with `DatabaseType.SA`. Later, in `AddFields`, the birth date field keeps its bold label, but when that flag is set and the property name lower-cases to "birthdate", its value is left blank. The shared `DatabaseType` enum now has only `None`, `DiskDatabase`, `RemoteDatabase` and `ServerDatabase`. `DiskDatabase` is documented as the standalone database on disk, and the other modules are moving their own old names to it.

So the fix is to compare with `DatabaseType.DiskDatabase` and to update both comments so they say "standalone DiskDatabase" rather than SA. I am not mapping to `RemoteDatabase` or `ServerDatabase`, because the flag's purpose is specifically the standalone case. A null `db` still leaves the flag false. A test should check that the birth date value is blank for `DiskDatabase` and filled in for the other types.